When a batch of user events (such as a rover going online) cannot be written to the database, the failure leaves no trace in NtripCaster.log and completion listeners are not reliably notified. Failures should be logged, and completion should always be signalled, so callers are never left waiting.

UserLogBLL.InsertMuti takes a list of IDBGetWriteStr rows and notifies subscribers of the static InsertMutiCompHandler when it is done. I still need to check its error path. When the connection cannot be opened, the exception is probably either swallowed without a log entry or thrown before the completion event fires. A UI waiting on that event would then hang. The same error path may also leave the shared database gate held, and I need to look at that too. The fix belongs in the error handling: log the exception, then raise completion on both paths. Changing callers to guess when an insert has ended is not the answer.

The test should cause a real failure by pointing ConfigFile.ResetDataConString at a folder that does not exist. It should then assert two things: the handler ran, and NtripCaster.log grew. The log file may not exist yet, so its starting length counts as zero. Because the handler and the connection string are static, the finally block must unsubscribe the handler and call TestDb.Create to restore the database for the other tests.